The popup factory cannot show the email-record in-app popup. Asking for it throws a "no such scene" error, so that in-app message never appears. Opening it should produce a working popup that shows the supplied background image, the same way the other in-app popups already do.

Today EmailRecordInAppPopupAsync does not build anything. It throws NoSuchScene("EmailRecordInAppPopup"), so any caller that awaits it gets an exception and the backgroundImageUrl is dropped. The popup type itself probably exists, since the return type IEmailRecordInAppPopup is already declared. I still need to confirm that a concrete EmailRecordInAppPopup class implements the interface and exposes PostInitialize taking the URL.

I'll follow the pattern that BreastCancerInAppPopupAsync sets up just below it. The method becomes async, creates the popup through the shared Create<EmailRecordInAppPopup>() helper, passes the background URL to PostInitialize, and returns it. Using Create keeps scene loading consistent with the other factory methods. Building the object directly would skip that. I need to check that the scene or prefab is registered under the name Create resolves, or it will just fail somewhere else. A test should check that the call returns a non-null popup without throwing, and that PostInitialize receives the exact URL passed in.